Across the GUI code, nearly every icon assignment wraps the result of the icon cache lookup, and the no-lock bitmap loader, in an explicit cast to Image. In the search-mode context menu this happens seven times in a row, and the same pattern repeats in toolbars, dialogs, the log window and the SQL console. The casts add noise, hide what the cache already returns, and make the setup code harder to read and review. The cleanup should remove this clutter everywhere it appears, with icons, tags and menu behaviour staying exactly as they are now.

Right now the context menu setup in this control gives each of the seven items an image from GenericArmGUI.iconsCache.getIcon with size 16, and each call is wrapped in an (Image) cast. Each item also gets a TextSearchTypes tag, and the comment says every menu click is resolved through those tags. Other forms follow the same habit. Some use the short (Image) form, some spell out System.Drawing.Image, and one screen-capture path passes `bitmap as System.Drawing.Image` to Graphics.FromImage.

The casts are probably there because the cache's return type was once something looser than Image, or because they were copied from one form to the next. Before I strip them I need to check what getIcon, getIconForExe and loadBitmapNoLock are declared to return. If they already return Image or Bitmap, the casts do nothing and removing them changes no behaviour. If one of them returns object, the code stops compiling, and then the fix belongs in that method's signature, not here. Graphics.FromImage takes an Image, and Bitmap derives from it, so that `as` is redundant no matter what.

I could leave the casts alone, or only tidy this one control. I would rather remove them everywhere they occur so the pattern is consistent and nobody copies the cast into new code. I am only deleting casts. The icon names, the sizes (16, 32 and 64 in different places), the try/catch blocks that swallow icon failures, the DesignMode early return, and the tag assignments all stay the same. There are other forms I haven't opened yet, and they still need a look for the same pattern.

The main edge case is null. A cast on a null reference passes the null through unchanged, and so does a plain assignment, so a missing icon behaves exactly as before. For verification, a clean build is the main check. Beyond that, a test or manual run should confirm that the search-mode menu still shows all seven icons and that each item still carries its TextSearchTypes tag, so menu clicks resolve to the right mode.